The test suite has accumulated many narrow tests that reach into form internals and check several behaviours at once, which makes it slow and brittle. It should be trimmed to a leaner set that still guards the main reading and assignment paths.

This file ends with a test, ObcyProducentIPauzaNieZmieniajaWiersza. It opens a window through Okno("12345678") and passes one record with one header to przypiszPojedynczyOdczytDoListy. It then ticks chPauzaPrzypisan and passes a second record with a different header. Finally it asserts that all 58 columns from colWersjaPodzielnika onward stay empty. It tests two separate rules, the foreign-producer rule and the pause rule, with one assertion, so a failure would not say which rule broke. It also depends directly on the pause checkbox and the per-record assignment method. That makes it one of the internals-bound tests I am pruning across the suite, alongside the removals in the other test classes.

I am dropping it rather than splitting it into two tests, because the aim is fewer, broader tests. After the removal, I need to check whether the shared helpers Rek and Pole, and the System.Linq usage, are still needed by the remaining tests in this class. Pole clearly is, since the test just above it uses it. Nothing new needs pinning here. The remaining tests in the class must still build and pass.